The profit report built from MovimentoDR movements gives wrong figures. Movements marked as deleted (Apagado) seem to be handled wrongly, since the status filter compares against NONE. For movements that are not sales (SAIDA), the cost comes out with the wrong sign, which distorts profit and margin. The report should apply the deleted status to the status filter and compute cost the same way for every movement type.

Today the query parameters filter MovimentoDR on effective, not un-effected movements within the date range, and also pass Registro.Status.NONE for the Status column. I still need to check how SqlFilter.get turns that parameter into a condition. The intent is probably "status differs from deleted", and comparing against NONE does not express that, so deleted movements are probably counted. I will pass Registro.Status.Apagado as the value instead and leave the SQL text and the grouping untouched. The grouping comment about matching the non-aggregated select columns still holds.

In the loop, CustoOld is the rounded cost price times item.Qtde. It is then negated for any row whose Tipo is not the SAIDA description. The summed Qtde, and probably Valor, likely already carry the movement's sign. If so, the extra negation flips entry costs the wrong way, and Lucro = Valor - Custo comes out understated for returns and entries. I will set Custo to CustoOld for every type rather than flip the condition. The rounding before multiplying, the Lucro formula and the zero-revenue guard all stay the same. A test should cover a deleted movement that must not appear. It should also cover a non-SAIDA row with negative quantity, whose cost and profit must have the same sign as its revenue.